In the debit note / credit note entry screens, a tax structure whose TaxOn is "On Tax" but that has no linked base tax (Tax_Serial_No of "0" or empty) charges no tax at all. The structure's own Factor is ignored, so a line under it is billed at cost only. Such a line should be charged its own rate. For example, 5 units at 120 under a 5% structure should give a gross of 630.00, not 600.00. Otherwise invoice totals and tax amounts come out understated.

In the tax calculation of both entry forms, the code first reads Tax_Serial_No for the chosen structure. If the serial is non-empty and not "0", it looks up the linked base tax row by S_No and builds vat from it. In the else branch, where no base tax is linked, it sets vat to 0 outright. The comment even says that the structure's own Factor is not read. So an "On Tax" structure with no base silently becomes tax-free. That is the bug.

I'll replace the hard zero in both forms with a lookup of Factor from PCSNP_TAXSTRUCTURE by Tax_Structure_Code, using cmbTAX.Text.Trim() as a parameter. I'll store it in vat2 and set vat to vat1 + vat2, which matches how the linked-base path appears to combine values. If no row comes back, or Factor is empty, vat2 falls back to 0 instead of throwing. vat1 presumably holds 0 or a prior value at that point; I should confirm it isn't stale from an earlier line. The explanatory comment also has to change, so it says vat is the structure's own Factor alone. Both forms carry the same logic, so both must change together or they drift.

For tests, I'll add a helper that inserts a fresh structure with a unique code. It has Factor 5, TaxOn "On Tax" and Tax_Serial_No "0". The helper selects that structure, enters MRP 150, cost 120 and quantity 5, and clicks btnADD. It asserts that no dialog appears and that txtGROSSAMOUNT reads "630.00". I'll run it at the end of the credit note scenario, after the GST12 line. I'll also run it after the debit note delete, switching to rbtnNEW first, so both screens are covered.